The Azure table access code in our cloud services layer is hard to read and inconsistent. Loop variables have meaningless names, and trace calls and returns carry stray parentheses. The exception filters cast the error code to a nullable before comparing it. A `#endregion` sits outside the class it closes. The public method `Get_Objects_since_Async` breaks the naming convention used elsewhere and should be called `GetObjectsSinceAsync`. Please tidy this up without changing behaviour. Queries, filters, the null-versus-empty return contract and trace output should all stay exactly as they are.

This class reads Azure tables in a few ways. One method gathers `SelviMexDataEntity` rows stamped at or after `today`. `Get_Objects_since_Async` gathers `PELTAVIAObjetDataEntity` rows for one owner's partition at or after `since`. A generic async iterator resolves a table client for `T` and yields entities. It catches failures both when the query is created and while it is enumerated. Every path logs through `System.Diagnostics.Trace.WriteLine`. The list methods return null on failure and an empty list when nothing matches. None of this is broken. The code is just noisy: loop variables like `bookendity` and `obje`, doubled parentheses around trace arguments, and `return (null);`.

The exception filters compare `(TableErrorCode?)ex.ErrorCode` against `TableErrorCode.TableNotFound` and `ResourceNotFound`. `ErrorCode` on `RequestFailedException` is a string. `TableErrorCode` is the SDK's string-backed code type, and it probably converts implicitly from string and defines equality. If so, the plain `ex.ErrorCode == TableErrorCode.TableNotFound` form compiles and states the intent more directly. I want to confirm that the comparison still resolves to the `TableErrorCode` equality operator and not some other overload. I also want to confirm how a null `ErrorCode` behaves. Inside a `when` clause, a throwing filter counts as false, so a null code should still fall through to the generic `RequestFailedException` handler. I'd rather verify that than assume it.

The `#endregion` for the access section currently sits after the class's closing brace. The compiler accepts that, because region directives ignore braces. But it makes the region span the class boundary and confuses anyone folding the file. I'm moving it inside the class, just before the closing brace, so the opening `#region` and its close nest properly.

The only change callers can see in this class is the rename of `Get_Objects_since_Async` to `GetObjectsSinceAsync`. Because it is public, every call site in the solution has to move with it, and I need to search for them rather than guess. The same sweep runs across related service files. `axlist`/`hj` and `restaurant` become `entity`/`entities`. `pagepointdriver` becomes `tableClient`. The misnamed `SavePELTAVIARensaTixObjetFriendDataEntitysync` becomes `SavePELTAVIARensaTixObjetFriendDataEntityAsync`, which also needs its callers updated. I'm keeping the rename rather than adding a forwarding alias under the old name. An alias would keep the inconsistent name alive and split callers between two spellings, and this code probably isn't consumed outside the solution. That still needs a check.

Several things must not change at all. The lambda filters stay the same: an inclusive `>=` on the timestamp, plus partition key equality in `GetObjectsSinceAsync`, which the comments document. The catch order stays the same, and specific codes still come before the general `RequestFailedException` and `Exception` handlers. The trace strings stay character for character, including their spacing and the `GetCurrentMethod()?.Name` interpolation. Removing the outer parentheses doesn't change the string. The null-on-failure and empty-on-no-match contracts remain exactly as the doc comment describes.

The tests should pin down behaviour, not names. `GetObjectsSinceAsync` should return a row stamped exactly at `since` and exclude rows from other partitions. It should return an empty list when nothing matches and null when the table is missing. A `RequestFailedException` carrying `TableNotFound` or `ResourceNotFound` should still reach its specific handler. One with another code, or with no code, should reach the general handler. The generic iterator should still stop quietly when enumeration throws partway through. Beyond that, a clean build across the solution is the real check that no caller still uses an old method name.